The 1C command ОтчетОТекущемСостоянииРасчетов prints the settlement-status report, but its output parameters leave out the backlog of documents not yet sent to the OFD. Integrators need the unsent-document count, the first unsent document's number and its date/time in the returned XML, as the shift commands already provide.

Today the report method runs BeginReportFs for the cashier, completes it and serializes an empty CloseShiftOut. The backlog fields stay unset, so from this command the caller only learns about pending documents from the printed line "Непереданных ФД: 2". The status is available as ecr.Info.OfdStatus. I'll capture it inside the _safeRun lambda, because that is the only place with access to ecr. After rc succeeds I'll fill BacklogDocumentsCounter from MessageCount, BacklogDocumentFirstNumber from DocumentNumber and BacklogDocumentFirstDateTime from DocumentDT. I'm reusing CloseShiftOut rather than adding a new output type because it already holds these fields and the shift commands return the same shape. The captured status is read only when rc is true, so a failed run never touches it.

In the test, the report call currently discards its result. It should assert that the output string, at index 2 of what Ok returns, contains BacklogDocumentsCounter="2" BacklogDocumentFirstNumber="1". That matches the earlier state check showing a backlog of 2 and the printed check that follows.